The first value of `OccCablesSubpartGraph.SIDE` is still named `A`, but it should read as the left side. Every caller has to move to the new name, including wire replacement and round-cable placement. Cable and wire connections must behave exactly as they do today.

In the wire-replacement code, every wire in `oldAndNewWires` gets a sub-path node relation for `SIDE.A` and then for `SIDE.B`. When a node is connected, the side decides the pin. `SIDE.A` always goes to `_startPin`. Any other side goes to `GetEndingPinForWire(subpart as IOccWire)`, which may return null. The round-cable placement command also passes `SIDE.A` to `UserControlFactory_Create` for the forked cable control.

I am renaming the enum member outright rather than keeping `A` as an alias beside `Left`. With an outright rename, the compiler flags every remaining use across the project, and no two names mean the same side. `SIDE.B` keeps its name in these call sites. The nearby comments still say "side A" and probably deserve a wording pass.

The enum's numeric value should stay the same. I still need to check whether anything persists, parses or compares the side by its name string, because that behaviour would change with the rename.

A test should pin down that after a replacement, the `Left` side of each wire connects to the start pin and `B` connects to that wire's own end pin. It should also cover the case where that end pin is null.